When a user types something that is not a number into the "von" or "bis" station field of the surface definition form, validation crashes instead of telling them what is wrong. The fields should be marked with a visible error ("Ungültige Stationsangabe!") next to the offending box. The duplicate and range checks should be skipped when a station cannot be read, so the form stays usable.

Today the validation first clears errorProviderSurfaceDefinition. When both station combo boxes are non-empty, it converts their text with double.Parse inside the nested if. The duplicate and range checks, including the FDCREATEOPTION == "advanced" branch, then use the parsed values. Any non-numeric text, such as a stray letter, makes double.Parse throw, and the whole validation pass fails instead of reporting an error. Empty fields are already handled further down, so only the unparseable case is missing.

I plan to parse both fields up front with double.TryParse into vonStation and bisStation. I only try a field when it isn't empty, so an empty field still takes the existing path. On failure I set an error on that combo box with the same MiddleLeft icon alignment the form uses, and I clear a stationsValid flag. The inner condition then also requires stationsValid, so the comparisons never run on default zeros. I check each field on its own so that both bad fields get marked in one pass, not just the first. The variables move out of the inner block, and I need to check that nothing later declares vonStation or bisStation again in an enclosing scope. TryParse uses the current culture, as Parse did, so decimal separators behave the same. A test should cover three cases. Letters in "von" only flag that box and raise no exception. Two bad values flag both boxes. Valid numbers still reach the duplicate and range checks as before.